The public property on ACEDatabaseExtensions.ColumnData that gives the row-dictionary key for a requested column is misspelled `ColumnTile` where "title" is meant. Callers who read it in code see a confusing name. I want it spelled `ColumnTitle`, with the code comments and tests that mention it matching, so the API reads correctly. Behaviour should not change.

Today ColumnData exposes `ColumnTile`. Per its summary, it is the key used in the row dictionaries: "u.name nm" gives "NM", "u.name" gives "U.NAME" and "name" gives "NAME". GetTableData uses it when the column list is not "*". It takes the ColumnTile of the first columnsInfo entry whose MatchesColumn accepts the engine description, and falls back to the engine's own column name. The name is simply a typo for "title". It is public, so renaming it outright breaks any outside caller. I could keep an obsolete forwarding property, but the property is named in few places and the fix is clearer as a plain rename. Whether other code in the project uses it still needs a search before I commit to that.

What has to change is the property itself, the comment in GetTableData that describes the keying, and the use in the FirstOrDefault expression. In the tests, the ColumnDataParsesTableColumnAndAlias assertions read the property, and GetTableDataKeysRowsByEngineNamesForStarAndByColumnTilesForAList carries the typo in its name, so I rename that method too. The tests need no new expectations. They already check the aliased, qualified and bare forms, and that an empty string throws NullReferenceException. Passing unchanged under the new name shows the rename altered nothing in how keys are derived.